The cloud dictionary tests put dictionaries into an ID's cloud folder by building an Amazoner by hand each time. Every call passes the bucket constant, two empty credential strings and a trailing null. The tests also list the folder back the same way, with the ID plus a slash as the prefix. This long call is repeated in about half a dozen places, which makes the tests hard to read and easy to get subtly wrong. I want each test to say "upload these to this ID" and "list this ID's cloud folder" in one short line, with the same behaviour as now.

Right now every test that needs something in the cloud calls new Amazoner().UploadFiles with the same arguments each time: MainForm.OBRIZO_USER_DICTIONARIES_BUCKET, two empty strings, the test's cloud ID, an array of OBRIZODictionary, and null. Two tests also check the result with new Amazoner().GetFilesList("", "", bucket, id + "/"). The only parts that change between calls are the ID and the files. Everything else is noise, and a typo in any of it (a missing slash, the wrong bucket) would turn a test into a false pass or a confusing failure.

The test host class already wraps the rest of the setup: Begin, Dictionary, Open, Find, WaitForListing, OnUiThread. So the natural home for this is two more static helpers there. Host.Upload takes the cloud ID and the dictionaries as params. Host.CloudList takes the cloud ID and appends the slash itself. With params, call sites become Host.Upload(id, medical, legal) and need no array literal. The test that uploads 1001 copies still works, because it already has an array and a params parameter accepts one directly. I considered a shared Amazoner instance or a fixture, but the tests currently make a fresh one per call. Keeping that inside the helper changes nothing about how the tests behave, and a static helper matches how the host is used elsewhere.

The helpers must forward exactly what the inline calls pass today, with the same bucket, the same empty strings and the same null last argument. That way the tests still exercise the upload path the program uses. This is a pure refactor, and no assertion should change meaning. The listing check in the deletion test and the one in the finally-guarded test should still compare against "medical" via Single().Name on the returned array.

Edge cases are mild. The 1001-item test reuses one OBRIZODictionary object whose Name is changed in the Select. Because of that, the array holds the same reference 1001 times, and after ToArray it carries the last name set. Passing that array through params hands over the same array, so its behaviour is whatever it is now. Wrapping is not the place to change that. The other edge case is the trailing slash: it has to be added inside CloudList so that no caller forgets it.

Nothing outside the test project should need to change. I should still search the other test files for any remaining direct UploadFiles or GetFilesList calls and switch them over too. No new test is needed. The existing tests pin the behaviour down, and they should pass unchanged before and after the switch. That confirms the helpers forward exactly the same arguments. I'll give Upload a short summary comment so the intent reads clearly next to the other host helpers.